When a package is saved from the package form, whether it is a new production line, an update of an existing package with a header, or the propagated update of the other packages in the line, the start date and time from the date picker reach the database with the wrong hour for afternoon times. A package scheduled at 14:30 is stored as 02:30, so it shifts by twelve hours and lands in the morning. Saved start times must keep the exact 24-hour time the user picked, so that schedules and Gantt positions stay correct.

Every save path in frmPacote turns DateTimePicker1.Value into a string before passing it to LinhaDeBalanco. That covers UpdatePacote when lbPossuiHeader is True, InsertLinhaDeProducao in the Else branch, UpdatePacotesLinhaDeProducao for the remaining packages, and the InsertLinhaDeProducao call that returns CodPacote when a new line is created. All four build the string with the same format, "yyyy-MM-dd hh:mm:ss".

The bug is the "hh" specifier. In .NET custom date formats, "hh" is the hour on a 12-hour clock, 01 to 12. The format has no "tt" designator, so the AM/PM information is lost. 14:30 becomes "02:30" and midnight becomes "12:00". The receiving side, most likely a SQL literal or parameter parsed as an ISO-like timestamp, reads that hour as 24-hour. Any time from 13:00 on is therefore stored twelve hours early, and 00:xx is stored as 12:xx, twelve hours late. The format string itself is what is wrong.

The fix is to change "hh" to "HH" in all four format strings. That gives the 0–23 hour that a "yyyy-MM-dd HH:mm:ss" timestamp expects, and nothing else in the calls changes. I could instead pass the DateTime value directly and let the data layer format or parameterize it. That would be cleaner, but it changes the signatures of UpdatePacote, InsertLinhaDeProducao and UpdatePacotesLinhaDeProducao, and those are probably called from other forms too. Adding "tt" would also keep the information, but the database-side parser would probably not understand it. The one-character change is the smallest correct one and matches what the receivers already expect.

On edge cases, the culture still applies. ToString with a custom format and no provider uses the current culture, so the ":" separators can in theory be replaced by culture-specific time separators. That is separate from this bug and I'll leave it, though InvariantCulture would be worth considering later. Morning times other than midnight come out the same under both specifiers, which is probably why this went unnoticed. The date part "yyyy-MM-dd" is already correct.

Beyond this form, I still need to search the project for other "hh:mm:ss" uses with DateTime.ToString. Other forms that insert or update production lines probably copied the same pattern and would store the same wrong times. I should also check how LinhaDeBalanco consumes the string, whether it concatenates it into SQL or converts it back to a DateTime. That tells me whether the "HH" output is parsed as expected.

A test should pin down the formatting itself. A picker value of 14:30:00 must yield "…14:30:00", and 00:15:00 must yield "…00:15:00", not "12:15:00". If the data layer can be exercised, the same test should confirm the package's stored start time round-trips to the value set in DateTimePicker1, on both the insert path and the header-update path.